When a chased order comes back Cancelled, the price-chasing loop reports "追价成功" as if it had filled. A failed resubmission at a new price is also reported as OK. Users are misled about whether the chase actually executed. Cancelled orders and failed resends should surface as errors.

Right now the chase check treats OrderStatus.Filled and OrderStatus.Cancelled the same. Both set B.Result to a zero code with the "追价成功" text built from the symbol and price, then return true to stop. A cancel means nothing more was executed, so calling it a success is simply wrong. I'll split the branches. Cancelled still ends the chase by returning true, because there is nothing left to chase. It gets a -1 ResultInfo saying the order was cancelled and the chase stopped. Filled keeps its current success message. B.CancelOrderID is still set before either check.

Separately, the re-pricing path awaits trade.SendOrder and wraps the result in a 0/"OK" result unconditionally, passing along resultSend.Data. When IsError is set, I'll return -1 with "改价失败：" plus ErrorMsg instead. The service-side chase logic has the same Filled/Canceled merge and needs the matching split. Tests should pin down three things: a Cancelled order yields code -1 and stops, a Filled order yields code 0, and a failed SendOrder is no longer reported as OK.